Copying a part whose work order number has no space in it fails. The group's work order number is meant to be the text before the first space, but a number with no space breaks the copy. In that case the whole number should be kept as the group's work order number.

Right now, when copiedPtd.WorkOrderNumber is non-empty, the code sets copiedPpg.WorkOrderNumber to Substring(0, IndexOf(' ')). If the number has no space, IndexOf returns -1, and Substring with a negative length throws ArgumentOutOfRangeException. So any single-token work order number aborts the copy. The comment describes the intended "prefix before first space" rule but doesn't cover the no-space case.

I'll check whether a space exists. If it does, I keep the current substring behaviour. If it doesn't, I use the whole string. I also need to update the comment to describe this fallback. A leading space gives index 0 and an empty prefix. That is what happens today, and I'm leaving it that way. Tests should cover three cases: "WO123" stays "WO123", "WO123 rev B" becomes "WO123", and an empty or null number leaves the group's number untouched.